The activity-screen mediator no longer builds against the current data and sign-in APIs. The daily expense-ranking tab and the OPPO VIP section both call code whose types or signatures have moved on. It needs to compile again so the daily top-three ranking and the VIP text gradient colours keep working as they do today.

Two spots in HuoDongFaceMdt fail. On ranking tab 2, the local dayList is declared as List<ExpenseRankData> but takes data.expenseRankDataDayList. That list probably now holds ExpenseRankUnit entries, so the assignment no longer type-checks. In the OPPO VIP block, the gradientTop and gradientBottom of oppoVipGiftDes_txt and oppoVipDes_txt come from oppoSignData.GetVipTopColor() and GetVipBottomColor() with no argument. Those methods probably now expect a VIP level.

I keep the fix at the call sites and leave the data classes alone. I declare dayList with the list's real element type. The rest of the tab-2 code only uses Count and the top three entries, but I still need to check that every member it reads exists on ExpenseRankUnit. For the colours I pass oppoSignData.OppoVipLv, which is the level the sign-in data already holds for the player, so the gradient should match that level. I still need to confirm that the new parameter means exactly that level. Several other files are getting the same kind of signature fixes at the same time. A test should render tab 2 with an empty and a non-empty daily list, and open the VIP section at a few VIP levels to check the gradient colours.